On the map, the pin stops on any level where a rate-us or prompt popup is scheduled and waits for that popup to close. When the player has turned rate-us off for good, or social features are not allowed, that popup never comes, so the pin stays stuck and the pre-level screen never opens. The pin should wait only for popups that will really show.

Today ManageHudElementsAndPopups sets _waitWithPinAnim whenever the current global level is in _rateUsSpawnPoints or _promptSpawnPoints, or when the daily reward is available. The spawn-point lists don't know whether the popup will show. A player who chose "never show" (the NeverShow pref) gets no rate-us. A player with isSocialNetworkAllowed not equal to 1 probably gets no social prompt. In both cases the pin waits for a popup that never closes. I'll gate each spawn-point check on the same pref the popup itself probably reads, rather than clearing the flag later. The daily reward check stays as it is. I should still confirm that the popup code uses the same keys and defaults. My reading is that NeverShow defaults to 0 and a missing isSocialNetworkAllowed counts as not allowed.

For the test, I'll pull the win-levels, set-stars, enter-map and run sequence out of PopupHoldingThePinOn into a helper with an optional hook that runs before the map is entered. The test then clears prefs, disables social and sets NeverShow. Level 6 needs the select-hero popup marked as shown first. It then checks that the pre-level title reads "Level 6", and afterwards "Level 9".